The cursor-time code in the TallaRel module, and several neighbouring files, are hard to read. A setting value is cast to its enum twice, plain numeric constants are wrapped in needless float casts, and names mix casing styles. The code should be tidied so it reads cleanly, while cursor readouts and behaviour stay exactly as they are now.

Right now the "TimeUnits" setting is cast to TallaRelNewSettings.TimeUnitsEnum twice in a row. The second cast does nothing. The timebase thresholds are written as ((float)(100) / (float)(1000000)) and ((float)(100) / (float)(1000)), and the multipliers as (float)(1000000). Writing 100F / 1000000F and 100F / 1000F gives the same single-precision division, so the comparisons against tbOfLastAcq do not change. time1 and time2 are already floats, so `*= 1000000` converts the literal the same way the explicit cast did. That also matches the plain `*= 1000` that the millisecond branch already uses. I keep the thresholds as visible divisions rather than folding them into one literal, because the comment explains them as 1e-4 and 0.1 s and the division shape makes that clear.

This is part of a wider naming pass. Elsewhere SelectVerticalcursors becomes SelectVerticalCursors, and every call site has to follow. Locals such as Settings, CurrentData, IsXY and xYMode become camelCase. A stray semicolon after an enum also goes, and a "///" line comment becomes "//". A test should pin the readout: a 50 µs timebase with a cursor at 2e-4 s still shows 200.00, and the branch boundaries at 1e-4 and 0.1 stay where they are.